The global page-style panel and the sub-model preview UI call the wrapper methods for page colors and sub-model preview styling using named arguments, such as isPageUseBgColor, pageBgColor and pageData. The wrapper methods still declare older parameter names like newUseColor, newColor and useUndo. Named arguments that do not match a declared parameter will not compile, so these style calls break the build. The wrapper's parameter names need to match the names callers use. Runtime behaviour must stay the same: same undo recording and same field updates.

Today Ins_PageDesign_Style_Page_Colors takes a style, an optional page, and a long list of values named newUseColor, newColor, newImage, newDisplayType and so on, ending with a useUndo flag. When useUndo is true it builds a Change_Ins_PageDesign_PageStyleAction and hands it to UndoRedoManager. It then marks the style modified, copies every value onto the matching Ins_StyleData property, and switches a passed-in page to the global style. The two sub-model preview methods follow the same pattern. Ins_PageDesign_StepItem_ChangeSubModelPreview writes onto an Ins_StepItemData. Ins_PageDesign_Style_SubModelPreview writes onto the style and flags the step item as using the global style.

The problem is the call sites. Ins_PageDesign_GlobalStyle_Page passes every argument by name: styleData, pageData, isPageUseBgColor, pageBgColor, pageBgImage, and so on. None of those except styleData and pageData exist on the method. The panel was also passing textColor, which was wrong in its own right, and I am correcting that to pageData alongside this work. Because C# binds named arguments strictly by parameter name, the calls cannot compile until the declaration uses the same identifiers. The sub-model preview callers probably pass arguments by name in the same way, using stepItem, isUseGlobal, isUseBackground, data and isRecord. I still need to check them to be sure the names I pick match.

I could rewrite every call site to use the old names, or switch them to positional arguments. I prefer renaming the parameters. With this many parameters, many of the same type (several bools, several ints, several Colors), named arguments are the only thing keeping the calls readable and guarding against silent argument swaps. The new names also mirror the property names on Ins_StyleData, so each assignment reads as a direct copy. I will use whatever the callers already use for the trailing flag: isByUserAction on the page-colors method and isRecord on the two sub-model methods. This leaves the flag names inconsistent across the three methods, which I am accepting rather than touching more callers.

The body stays logically identical. The same undo action types are constructed with the same argument order. The same properties are assigned in the same order, including PaddingUnit receiving the unit value. The IsModified flag and the null checks on pageData and stepItem are unchanged. In Ins_PageDesign_Style_SubModelPreview the style parameter becomes data, so every reference inside it has to be updated consistently. A missed one would fail to compile, or worse, resolve to something else. Defaults are preserved: the trailing flag still defaults to true.

Other callers need a look. Any call that passes arguments positionally keeps working. Any call that uses the old names, such as newColor: or useUndo:, will now fail and must be updated. The undo action classes probably re-invoke these wrapper methods with the flag false on undo and redo. I need to check whether they do so by position or by name. If by name, they must use isByUserAction or isRecord.

For verification, the project must compile with the global page panel and the sub-model preview panels unchanged apart from the textColor correction. A test should pin down four things. Calling Ins_PageDesign_Style_Page_Colors with the flag true pushes exactly one action to UndoRedoManager, and with false pushes none. Each passed value lands on the corresponding style property. A non-null page is switched to the global style, and a null one is skipped. The same checks apply to both sub-model preview methods, including stepItem.IsSubModelPreviewUseGlobalStyle being set to true only when a step item is supplied.